The test that checks each text box's event triggers in the XAML builds a joined "event command" string for every trigger, then picks it apart again with splits and prefix checks. That is hard to read and easy to get wrong. It should read each trigger's event name and command directly. It should still flag any Change command that runs on another event or before the LostFocus command.

Right now the loop turns each regex match into a string of the event name, a space, and the command name. It finds the LostFocus trigger by looking for a string that starts with "LostFocus LostFocus". For the Change check it splits on the space to get the command and tests the whole string for a "LostFocus " prefix to get the event. This depends on neither name containing a space. It also hides which half of the string each test reads. I will keep the Match objects instead and read Groups[1] for the event name and Groups[2] for the command. I will add a short comment saying the triggers are in the order they run.

The locating of the LostFocus trigger changes a little. It becomes the first trigger whose command starts with "LostFocus", whatever its event. Before, the event also had to be LostFocus. I should check that no box binds a LostFocus command to another event, since that could shift the index. The Change rule stays the same: a Change command is wrong if its event is not LostFocus or if it sits before the LostFocus trigger. The entry added to wrong still reads "box: event command". txtParameter3 is still skipped, and the test still ends with Assert.Empty.